The health export module's source file imports several namespaces it never uses. These stale usings clutter the file, hide its real dependencies, and can break the build once those namespaces are moved or removed. Only the imports the file actually needs should remain.

The file in the Lanlavik.Porc.Core.Health.Exports namespace pulls in Lanlavik.Data.Controls, Lanlavik.Windows.MessageBoxes, Lanlavik.Windows.Mvvm, Lanlavik.Windows.Modules, Lanlavik.Porc.Common.Rules, Lanlavik.Porc.Common.Extensions and Lanlavik.Data.ObjectModel. As far as I can tell, nothing in it resolves a type or extension method from them. The same stale-import clutter runs across the neighbouring Porc.Core modules. For example, Lanlavik.Windows.Modules also goes from a health input file, and a wait-service reference elsewhere now points at Lanlavik.Windows.Host. So I am pruning these usings as part of that wider sweep, not adding aliases or keeping dead imports.

The risk is removing a namespace that supplies an extension method. Lanlavik.Porc.Common.Extensions is the candidate to double-check here. I keep Lanlavik.Windows, Lanlavik.Windows.Input, PropertyDescription, Lanlavik.Porc.Common and the task namespaces. The test is a clean compile with unchanged behaviour. No new warnings or ambiguous-reference errors should appear.